Clearing an application type has two signatures, and they disagree. The public Clear returns nothing. The interface's Clear always reports Success, even when clearing the underlying record fails. Callers should get the real outcome of Clear through one consistent signature.

Right now the class overrides a void Clear that calls base.Clear and then ClearChildren. Separately, it implements IApplicationType.Clear explicitly, and that version calls the void one and returns Result.Success no matter what happened. The interface also declares a new Result Clear that hides the inherited member. So any failure from the base clear gets thrown away. The base Clear returns nothing now, since the sibling type overrides it with a void return as well.

I'll make the override return Result. It captures base.Clear's result, still runs ClearChildren so the child collections reload, and returns the captured result. That lets me drop the explicit interface implementation and the new redeclaration on the interface, so there is a single Clear. The children are reset even when the base reports failure, which keeps the existing behaviour of always clearing them. Any callers that relied on the void form or the hidden member still need a look. A test should check that a failing base clear propagates its result and that the child collections still reload.